When a channel operator or voiced user leaves, they stay in the channel's user list. Plugins should see the user's own echoed channel text as an ordinary message (MessageType.Message in the plugin API), so plugin authors get consistent event data.

UserRemove currently removes only the exact name it is given. The user list stores names with their mode prefix, exactly as the server sends them. A nickname passed without its prefix therefore never matches "@nick" or "+nick", and operators or voiced users linger after they part or quit. I could strip prefixes when names are added, but the list shows those prefixes to the user, and other code probably relies on them. It is simpler to try removing the bare name plus the "@" and "+" forms. Removing an item that is not in a WinForms list does nothing, so the extra calls are harmless. Other prefixes such as "%" or "~" still need a look.

In the send paths, InvokePluginMessage passes Plugins.MessageType.Normal. The plugin enum now offers only Action, Message and Notice. Plain text the user types is an ordinary message, so it becomes MessageType.Message, still flagged Echoed. This applies to both the targeted message and the channel message. Tests should check two things. A prefixed user must disappear from the list on part. A plugin must receive the user's echoed text with type Message and the Echoed flag.